Excluding a campaign's product flips its state instead of setting it. Running the exclude call twice, or on a product that is already excluded, silently puts the product back into the campaign. The web service's include path uses the same call, so it can exclude a product that is already included. Excluding should always leave the product excluded, and including should always leave it included.

Today ExcludeProductAll runs an UPDATE that sets IsExcluded = 1 - IsExcluded for the campaign and product, and it stamps UserID. The summary openly says it excludes or includes depending on the current state, so the result depends on what the row held before. A retried request or a double click reverses itself. The controller loop that walks objCampaignProductList.ProductId also calls ExcludeProductAll, and despite its variable name DeleteCampainProduct, that path is meant to bring products back. So one method serves two intents, and neither holds reliably.

I want the state stated outright. I'll split it into ExcludeProductAll and IncludeProductAll over a private SetExcluded that passes @excluded as a parameter. That is better than keeping the toggle and reading the row first, because it needs one statement and no race. The return stays 2 when a row is updated and 1 when none matches, so callers checking for 1 keep working. The controller switches to IncludeProductAll. Other callers of ExcludeProductAll still need a look to confirm they really mean exclude.

A test should exclude the same product twice and assert it is still excluded. It should include a product that is already included and assert it stays included. It should also pin down that an unknown product still gives 1.